The pooling code in PoolManerger is hard to follow because the same vague local names appear everywhere: a boolean called `flg` and a freshly instantiated object called `tmp`, in the damage-text spawner, the effect spawner and both hide/destroy routines. A reader cannot tell at a glance what the flag records or what kind of object `tmp` is. Rename these locals so they say what they mean: whether the object was placed in (or found in) the pool, and whether it is a damage text or an effect. Behaviour must stay exactly as it is.

The class manages fixed-size pools of GameObjects. InstangeObj1 spawns damage texts. It fills an empty slot in poolObj1 with a new instance, or reactivates an inactive one and resets its label. If every slot is busy, it falls back to an unpooled instance. InstanceEffObj does the same for effects over any array it is handed, and InstangeObj3 wraps it for poolObj3. ObjDestroy1 and HideEff search the pool for the object being released. If they find it, they reset or deactivate it. If not, they destroy it because it was a temporary, unpooled object.

Each of these methods except InstangeObj3 carries a local boolean named `flg`. Each spawning branch stores the new object in a local named `tmp`. The names say nothing. In the spawners the flag means "this object went into, or came from, a pool slot". In the release methods it means "this object was found in the pool". Both readings amount to the same idea: pooled versus not. So I'm naming it `pooledFlg` throughout. That keeps the existing `Flg` suffix style while saying what is flagged. The existing comments already speak about pool slots being full and objects "not found in the pool", so the new name lines up with them.

For `tmp`, the two spawners produce different kinds of object. In InstangeObj1 it is the damage-text label parented under unitGenerate.TextPanel, so `textObj`. In InstanceEffObj it is an effect, so `effObj`, matching the "Eff" used across the method names. I considered one generic name like `spawned`, but the split tells a reader which pool they are in without scrolling up. InstangeObj3 holds the result in a `var tmp` only to return it on the next line. There I simply return the call directly instead of inventing a name for a value that does nothing.

These are all method locals, so no other code can reference them. No signature, field or serialized member changes. Inspector wiring and callers are unaffected. Inside each method I have to make sure every use is renamed together. That covers the declaration, the assignments in the empty-slot and reactivate branches, the `!flg` check before the fallback, and the return. The compiler will catch any I miss, because the old names would no longer exist. Nothing should shadow anything: each method declares the flag once, and each `tmp` sits in a separate block scope.

There are edge cases to keep intact because behaviour must not move. The empty-slot branch in InstangeObj1 returns inside the loop after setting the flag. Setting the flag there is therefore redundant, but it stays as is. Also, the reactivate path in InstanceEffObj sets the flag before positioning the object. The order of CallTextCountDown relative to StartShow differs between the pooled and fallback paths in InstangeObj1, and I'm not reordering anything. Whatever the method bodies do beyond the lines I'm touching stays exactly as written.

Since this is a pure rename, the test is mostly that the project still compiles and that pooling behaves identically. A useful check exercises each path. First, spawn into empty slots until the pool is full. Then spawn one more to get the unpooled fallback. Release a pooled object and confirm it is deactivated and reused on the next spawn. Release the fallback object and confirm it is destroyed. Running that for both damage texts and effects pins down that the flag still separates pooled objects from temporary ones.